When two moves land quickly, within the gauge's 0.22 s animation, the second one is computed from stale state. The readout has not yet updated, and the slider target is taken from a value that is still moving. The gauge and score then drift apart, and a level can fail wrongly. Each move should build on the previous one, however fast it comes.

Right now ChangeSlider parses the readout text into `a`, but it takes the slider target from `scr.value + num * 0.05f`. The readout is only rewritten in the tween's OnComplete, through ChangeSliderTex. A second call inside the 0.22 s window has two problems: it parses the old text, and it adds to a scroll value the first tween has only partly moved. `Game.game.fen` is incremented right away, so the score gets ahead of the gauge.

My fix is to make the readout the single source of truth. The target becomes `(a + num) * 0.05f`, and ChangeSliderTex runs right away. The tween then only animates the bar. I keep the 1..20 failure branches unchanged. For a test, I'll make two moves 0.1 s apart in level 1 and check the result: no failure, a readout of "2", and a bar at 0.1. A related race sits in UnLock and Staging, where lockdict entries are dropped only after the key flight. Those need fixing alongside this, so a second key does not go to a card that is already unlocking.